The print layout form calls a routine to show the layout editor that does not seem to resolve to anything in the project, so the form probably does not build. This happens in each of the four register button handlers and on the reload path. Choosing a register, or reloading, should bring up the form's format view again, in the same place in each sequence as now.

Each register handler does three things in order. It hides the other cmdRegistro buttons, calls MostraEditLayout, and then runs CopyTemplateFiles with cmdSaveTMP. The reload block makes the same call right before the loop that reapplies the four registers. As far as I can tell, MostraEditLayout is not declared anywhere. Nearby code in this form and its partial files has the same kind of problem: for example, InitializeLayoutForm, UpdateMargins and ReloadLayout are being pointed at routines that do exist. The routine the form already has for this job is probably ShowFormato, so I am pointing all five call sites at it.

I could instead add a MostraEditLayout wrapper that just calls ShowFormato. That would leave two names for one action. Nothing else moves. Button visibility, the CopyTemplateFiles call, and the reload ordering stay as they are. ShowFormato still needs a check that it has no side effects that are wrong to run before CopyTemplateFiles. A test should show that the project compiles. It should also show that clicking each register button leaves only that button visible, opens the format view, and still copies the template files.